The cursor readout's Delta X is wildly wrong. A gap of a few seconds between the two cursors shows up as days' worth of minutes or hours, because the value is scaled as if it were in days. Separately, panning or zooming the chart should redraw the history that has built up, not just the latest snapshot, and should not add that snapshot to the data again.

When both cursors are enabled and DeltaX is not NaN, the code multiplies Math.Abs(deltaData.DeltaX) by 86400 before it picks seconds, minutes or hours. That treats the X axis as a fractional-day value. The chart works in ChartDirector time, though, and that is already seconds, so every delta comes out 86400 times too large. The fix is to use the absolute delta as seconds directly and keep the existing bands: below 60 shown in s, below 3600 in min, otherwise in h. The comment needs rewriting so it no longer describes the day scaling. A test should pin that a 864-second delta reads "14.4 min" and a 30-second delta reads "30.0 s".

OnViewPortChanged currently resets _lastRenderedSequence to -1 and calls RenderFromSnapshot with the current snapshot whenever e.NeedUpdateChart is set, the pipeline exists and that snapshot is non-null and has data. Bypassing the sequence check like that probably makes the snapshot's points get appended a second time. It also draws from that one snapshot rather than the accumulated history. UpdateChart looks like the path that redraws from the stored history, so I'll call it instead and drop the sequence reset. I still need to confirm that UpdateChart never appends data. The null check on the pipeline and the HasAnyData guard stay as they are. A test should check that repeated viewport changes leave the point count unchanged.